The booted test scene's anagram screen has no pass control. Because of that, the decipher tutorial of a first duel cannot be played through to its end. Once the timed pass becomes available, the player should be able to pass the bot's anagram, and the tutorial should then finish.

BootScene builds the anagram screen as an AnagramUI named "Anagram" under graphics. It wires in its BoardDoor and its letter tile prefab, but it has no child a player could click to pass. The new ModesJobsTests scenario clicks "Anagram/Pass OnClick" after waiting 40 seconds. It then expects the duel to move to PlayingAndMyTurnToSendWord and the tutorial to end. Without that node the click has nothing to hit. I'll add a "Pass" child under the anagram's transform using the existing Comp helper. It gets an AnagramTimedPass component plus a UISprite and a BoxCollider so it can be drawn and clicked, and I'll set its anagramUI back to the anagram, the same way anagram.boardDoor is assigned.

Separately, TutorialSpeechBubble can meet a step with a null textKey. It should show an empty string rather than passing null to Localization.Get, which is probably needed for the tutorial step that waits on the pass. The test should confirm three things: the unlock-anagram item count is 1, the pass moves the duel state, and IsInTutorial ends false after the last Continue.